In size/colour mode, choosing a product overwrites its remiseduau with the selected client's discount so the multi-entry dialog can use it, but the value is never restored. The product object keeps the client's discount after the dialog closes, which can leak into later documents or clients. The product's original value should come back once the dialog is done.

When mydbinit.Istaillecouleur is true, this branch sets f.remiseduau to Selectedclient.remise, opens an editmultiple dialog modally with f passed in, and returns. The dialog fills the line itself, and the client discount reaches it only through remiseduau. The assignment is a lasting mutation of the product object f, so if f is shared or reused, say from a cached product list, it keeps that client's remise, and the next use for another client or document starts from the wrong discount.

I save f.remiseduau in a local before the overwrite and put it back after td.ShowDialog() returns, just before the early return. Because ShowDialog blocks, the dialog and its Me_Closed handler see the client discount while open. I still need to confirm Me_Closed does not read remiseduau after the restore. I avoid adding a separate parameter to editmultiple because that would touch other callers. A test should check that f.remiseduau equals its prior value after the dialog closes, and that the dialog sees the client's remise while it is open.